SELECT_BitacoraErrores for "RH" and "FINIQUITOS" fills the BITACORA_GENERACION_NOMINA log from pending terminal-employee errors. But the DataTable it returns is not the log itself. So callers, such as the error log screen, cannot rely on the returned table, and the test has to query the table separately. The method should return the log rows with FECHA, CONTRATO, PROCESO, UUID, EMPRESA_EMISORA and EMPLEADO.

For the "RH" and "FINIQUITOS" options, the query that SELECT_BitacoraErrores builds ends with an insert-from-subquery over TERMIN_EMPLEADOS rows where LEIDO = '0', aliased Q. That batch has no final SELECT, so dtBitacoraErrores, filled by getSelectQueryDataTable, is not the log table. The existing test works around this. It calls the method, discards the result, and reads BITACORA_GENERACION_NOMINA through the test server. That hides the fact that the method's own return value is not the log.

My fix is to add a final SELECT of FECHA, CONTRATO, PROCESO, UUID, EMPRESA_EMISORA and EMPLEADO from BITACORA_GENERACION_NOMINA at the end of each batch. This keeps everything in one round trip on the same connection, so callers do not need a second query. I add it in both branches, since they build the same insert. The test should use the returned DataTable directly. It should assert that estatusError is false, that there is exactly one row, and that the row contains "17-05-2024", "E1", "ERROR AL CREAR XML", an empty UUID, "Kemper" and "7 JUAN PEREZ". That confirms the LEIDO = '1' employee is left out and the column order is right.